The food-buying handler in BuyFood names the clicked item's texture name `nesto`. It is a meaningless placeholder, so readers cannot tell what the variable holds. That value drives the whole purchase flow. It picks which special-food branch runs, it goes into the debug log, and it is stored in `KojaHrana` so the reward video knows which item it pays for. The variable should get a name that says it is the food's name, in step with the same naming cleanup in the inventory, drag and eat scripts. Behaviour must not change.

Right now `OnMouseDown` reads the clicked object's renderer material, takes `mainTexture.name`, and stores it in a local `String nesto`. The non-tutorial path then, when the kitchen picker `KujnaBiraj` is not active, compares that string against a fixed set of texture names. Those are "food-potions-3-Max-Potion", "food-fruits-6-Strawberry3", "food-desserts-1-Cake21", "food-meals-2-Fish2" and "food-drinks-2-Ice-Tea2". Each match opens its own branch. It tries a diamond purchase, or it falls back to the reward-video panel. In that fallback the same value is copied into `KojaHrana`, and `PanelHranaWatch` is activated. The string is also concatenated into the "ovdeKupuje21" debug log.

The trouble is only readability. `nesto` tells nothing about the value. Anyone following the reward flow has to trace back to the first line of the method to see that `KojaHrana` receives a texture name. That texture name doubles as the food identifier. The comments in DragFood already say the texture name serves as the food ID. Calling the local `foodName` makes each comparison and each `KojaHrana` assignment read plainly.

I am doing a plain rename and not a restructure, though the code invites one. The five branches repeat almost the same buy-or-watch logic, and a lookup table keyed by name would shrink them. But the branches are not identical. The ice tea branch also calls `adsUnity.ShowRewardVide0("HranaDiamanti")` directly, and the strawberry and other branches log different things. Folding them together would risk changing behaviour, which this cleanup must not do. I am also leaving `KojaHrana`, the debug strings and the Serbian comments untouched. `KojaHrana` is a field that code outside this method probably reads, so renaming it would reach further than this change should.

There are edge cases to watch. The string literals compared against must stay exactly as they are, since they are texture asset names. The debug output must also stay the same: it is still "ovdeKupuje21" followed by the name. I need every occurrence of `nesto` in the method replaced. I also need to check that no other local, field or parameter already called `foodName` exists in BuyFood. There is a `food` field whose `Price` is used, but that is a different identifier. The tutorial path at the top also sits in the method's scope. I should check whether it references `nesto` anywhere, so the rename is complete there too.

The same pass renames other unclear locals in related scripts. In InventoryManager, `lastChar` becomes `firstDigit`, because it is the first digit and not the last character. `wasteTexture` becomes `foodType`, and the `name` loop variable in `Save` becomes `item`. In EatFood and DragFood, `tmp` becomes `_draggedFood`. In Play, `_cnt` becomes `_dragTime`, along with the comments that mention it. Those edits go together so the food-handling scripts use consistent vocabulary. None of them should alter logic.

There is no automated test around this MonoBehaviour, so verification is a compile plus a behavioural check. Clicking each of the five special foods should still pick the same branch. When diamonds are short and a reward video is available, `KojaHrana` should hold the exact texture name. Ice tea should still start the video immediately. A purchase with enough diamonds should behave as before.